Several zone operations fail in practice. Placing a region relative to a sibling that has an owner fails because its row is never found among the regions that are read. Adding the first child under a region fails when working out its SortNo. Saving a zone property that does not exist yet, such as switching on HasClft for a zone with no stored setting, silently stores nothing. Nested regions should position correctly, the first child should get SortNo 1, and a missing property should be created on save.

Case 1 of the positioning switch reads the reference region's OwnerID and then loads its siblings. The branch that reads siblings by OwnerID runs only when `owner == ReferenceID`, which means a region owning itself, so in practice it never runs. Every region is then looked up among the top-level rows, where OwnerID is null. For a nested region, `dt.Select` finds nothing, so `drs[0]` throws. The branch needs to depend on whether the region has an owner at all. `owner` comes from `QueryScalar(...).ToString()`, and a null OwnerID probably comes back as DBNull, whose ToString is empty. So `owner != String.Empty` is the right test. With it, a region with an owner is looked up among its real siblings and a top-level region still falls through to the null-owner query. I'll drop the comment about drs being empty. With the right sibling set, the reference row should be among the rows read.

Case 2 computes `MAX(SortNo)` for the children. The comment claims that DBNull from an empty set turns into 0 through Convert.ToInt32. That is wrong, because converting DBNull throws, so adding the first child under a region fails. I'll take the scalar into a local, treat DBNull as 0, and convert otherwise. That keeps the intended outcome: the first child gets SortNo 1 and later children get max plus one. I could coalesce in SQL instead, but the check in C# keeps the query the same as the other MAX query and makes the intent plain.

The property-saving method relies on UpdateObjectProperty throwing whenever the row is missing, and only inserts inside the catch. Its own comment says that an update matching no row does not throw, so a property that was never stored is never created. I'll remove the try/catch. The method will always call the update, then call ObjectPropertyExists, and insert only if the property is still missing. The ContainerID/OwnerID fallback that reads the object's own row stays as it is. It still throws if that row is absent, which is acceptable because there is nothing to attach the property to. I am not keeping a catch around the update. Swallowing its real failures and then trying an insert would hide errors, which is the same pattern that caused this bug.

One cost is an extra existence query on every save, even when the update succeeded. This method is the safe-insert path and is not a hot loop, so I accept that. A conditional insert inside the update would mean changing UpdateObjectProperty's contract for every caller.

Related code also needs a look. A few places elsewhere in the DAL cast ExecuteScalar straight to string, which fails when the scalar is a number or DBNull. Those are probably better as a null-safe ToString, so results like a zone ID come back usable. The check_page/get_page_url test also needs its expected URL checked against the seeded pages.

Tests should pin down the property path. Delete every Zone_Property row for a zone, call update_clft with value true, and expect "OK" plus a stored HasClft of "True". The existing test that flips HasClft from False to True confirms the update path still works. If feasible, I'd also add a check that inserting relative to a nested region succeeds, and that the first child of an empty region gets SortNo 1.